The settings control reads the world, the platform and the version string from several different places: the old engine singleton, its platform query and Unity's Application.version. These should all come from one application-level source, so that settings logic does not depend directly on the engine or on Unity.

Today three private properties in this settings control reach in different directions. World reads Engine.Instance.World. AndroidPlatform compares Engine.Instance.GetPlatform().ToString() to the exact, case-sensitive "Android". CopaRestriced runs a case-sensitive substring test for "RES" or "SRP" on Application.version. The fix is to route all three through GameApplication.Instance, using its World, PlatformId and Version members. I am not adding a local cache, because the doc comment promises that World is read fresh on every access. I keep the matching rules exactly as they are: the exact string comparison for Android, and the substring check that can hit anywhere in the version.

One edge case is that PlatformId.ToString() has to yield the same "Android" text that GetPlatform() did, or AndroidPlatform quietly turns false. That still needs a look. The rest of this file, and other callers of Engine.Instance, probably need the same switch. A test should pin down three things: AndroidPlatform is true only for the Android id, CopaRestriced matches versions containing RES or SRP in any position, and World tracks the application's current world.